The kernel that provides the shared application services (translation, confirmation prompts, notices) is now known as InstromKernel, not ObsalixKernel. The distribution-plan management window still calls the old name for its button captions, column headers and the delete confirmation. That no longer matches the rest of the project and probably no longer resolves. The window should use the renamed kernel everywhere while behaving exactly as before: same translated captions and headers, same Yes/No confirmation before a plan is deleted, and the plan name still inserted into the translated message.

Today `VerteilerVerwaltungFenster` sets the captions of `ButtonNew`, `ButtonDelete`, `ButtonEdit`, `ButtonOpen` and `ButtonCancel` through `ObsalixKernel.Anwendung.Translate`. It sets the headers of `Column1` through `Column4` the same way and then calls `UpdateControls()`.

The delete handler takes the selected `Verteilerplan` from `PlaeneGrid`. It asks `ObsalixKernel.Anwendung.Rueckfrage` with a translated message in which "{0}" is replaced by `vp.Bezeichnung`. Only a Yes answer removes the plan from `VerteilerplanManager.Instance` and from the `Verteiler` collection.

The kernel namespace has been renamed to InstromKernel. The sibling dialogs are being switched in the same sweep: `VerteilerplanEditDlg`, `StuecklisteSonstige`, `VerteilerAufbauplan`, `AuswahlDialog` and `VerbraucherlisteFormular`. This file is one more place still bound to the old name.

I am doing a direct rename of the qualifier. I considered a namespace alias or an Imports line so that the short name could be used, but the neighbouring files keep the fully qualified `Anwendung` calls; some write `Global.InstromKernel`, this file does not. Keeping each file's existing style makes the sweep uniform and keeps the edits mechanical. I am not touching the translation keys, the message text, the MessageBoxButton choice or the comparison with MessageBoxResult.Yes.

One edge case matters. The "{0}" placeholder is filled with Replace after translation, so the translated text must still contain "{0}" literally. The comment already says this, and that ordering must stay as it is.

Beyond this file, I still need to search the whole project for any remaining `ObsalixKernel` references, including XAML, resources and project references. Any leftover reference would stop the build once the old assembly is gone.

A test, or at least a manual check, should confirm three things:
- the window opens with translated captions and headers;
- answering No to the delete prompt leaves both the manager and the list unchanged;
- answering Yes removes the plan from both, with the plan name shown in the prompt.